Setting the background music volume while a track is already playing gives the wrong loudness. Setting it to 0.5, for example, leaves the playing track noticeably quieter than half volume. The slider should scale the current track exactly as it would for a newly started track, taking into account that track's own configured volume and any sting ducking. Players and tests should see the volume they asked for.

In `SetBackgroundMusicVolume` I assign `this.bgmVolume = volume` and then compute `activeBgm.volume = volume * bgmVolume * ...`. Both factors are now the new setting, so the level is squared: 0.5 becomes 0.25. The first factor should be the playing clip's own configured volume. Nothing keeps that value once playback starts, so I'll record it in a field, `activeBgmConfigVolume`, at the moment the track becomes `activeBgm`. It defaults to 1 when the play call has no config. I could read it back from `audioClipConfigurations` by clip, but that would miss configs built on the fly for clips that aren't in the dictionary.

I also noticed that the play path hands out the stored dictionary entry itself as `config`. Later code probably writes fields on it for this one call, and that would quietly change the stored defaults. So I'll build a fresh configuration and copy in `stopBgm`, `isSting` and `channel`. That copy does not carry the stored `volume`, so I still need to check where `config.volume` gets set afterwards. The check that skips the update while `bgmTransitioningIn` is true stays as it is, so a test has to let any fade-in finish first. The test should wait, set the volume to 0.5, and assert that the playing source for the music clip is at 0.5 within a small tolerance.